When the service starts, the queue timer and notice timer can fire their first tick before the timer reference has been stored. The tick, which paces later runs itself, may then fail. The first batch should still run right away, but without this startup race.

Right now QueueTimer and NoticeTimer are built with a due time of 0. The first callback can start on a pool thread before the constructor returns and before the result is assigned to the field. The comment says later ticks are paced by the callback itself, so QueueTimer_Tick and NoticeTimer_Tick probably reach the timer field to reschedule. On that first run the field can still be Nothing. This is rare and timing-dependent, which is why it is easy to miss.

My fix is to construct each timer disabled, with a due time of -1 (Timeout.Infinite). Then I assign it and call Change(0, period) so it still fires at once. I prefer this to a null check inside each tick, because a null check would skip or lose the first run rather than order it. I should still check both tick handlers for other uses of the field, and look for any other timer started the same way. A test should confirm that the first tick always finds a non-null timer and runs immediately.